The PDF export helpers still refer to the default interval types by the old names FirstInterval and LastInterval. The shared data definitions are being brought in line with the names the service reads, so these references need to use the First and Last names. The PDF output must keep behaving as before. A grid filter default and a drill-down default should still take their value from the first or the last data row. Any other default interval type should still mean no grid default is applied.

Today the helper uses the default interval type in three places. GetFilterActionDefinition returns null unless the action has the SetFilter flag and its DefaultIntervalType is first or last. The caller then passes rows.First() or rows.Last() into GetFilterValue, depending on which of the two it is. Further down, the drill-down value is taken from ScopeCells[0] of either data.DataRows[0] or the last entry of data.DataRows. That happens only when the driver appearance's type matches and that row actually has scope cells. All of this compares against EDefaultIntervalType.FirstInterval and LastInterval.

The enum definitions are being aligned with the member names the service reads. The matching members are probably First and Last, so the old names will no longer resolve, and this file has to follow. I still need to confirm that EDefaultIntervalType itself carries First and Last with the meaning the old members had. I could keep FirstInterval and LastInterval as aliases, but two names for one value make the EnumMember-based serialized names ambiguous. Renaming every use is cleaner, and it keeps the code matched to what travels over the wire. The logic itself stays as it is. The same comparisons, the same row choice and the same fallbacks to null apply. The rest of the codebase probably still has references to the old names, and those need a search and the same update.

A test should check that an action with the First type filters on the first row's value and one with Last uses the last row. It should check that any other interval type or a missing SetFilter flag gives null. For drill-down, it should check that a Last type whose final row has no scope cells leaves drillDownValue null.